The WinRT marshalling types for the winget API are named inconsistently. Some vtable structs carry an "I" prefix, and the match-filter list uses a placeholder "pending" interface and marshaller. Every vtable, Abi interface and marshaller should follow one naming convention, so the interop layer is easier to read and extend.

This file forward-declares the vtable structs. Two of them break the pattern the rest follow: IFindPackagesResultVtable and IPackageMatchFilterVtable. The others drop the interface's "I" prefix, as in CatalogPackageVtable and PackageManagerVtable. Meanwhile the match-filter list goes through IPendingInterface and PendingInterfaceMarshaller. That pair's comment even says it differs from the other marshallers, which use a separate Abi-suffixed interface. The pending name was probably never meant to stay.

I'm renaming the two structs to FindPackagesResultVtable and PackageMatchFilterVtable. I'm moving the match-filter declaration so the list stays alphabetical. I'm also updating the static Vtable fields in IFindPackagesResultAbi and IPackageMatchFilterAbi to use the new names. Separately, IPendingInterface becomes IVectorOfMatchFilterAbi and PendingInterfaceMarshaller becomes VectorOfMatchFilterMarshaller, with the doc comments and the cref updated to match. Any other references to the old names, including where the marshaller is registered, still need a search. Behaviour should not change, so the test that matters is a clean build plus existing interop calls such as find-packages with match filters still working.